The main ribbon form never releases its designer-managed components when it closes, and it still pulls in several unused MilaVo.CollectGPSData, NetWork and DataBaseManagement namespaces. It also needlessly exposes itself to COM. Clean the form up so it disposes properly and carries only what it uses.

Right now mainFrm derives from Office2007RibbonForm and carries a ComVisible(true) attribute. Its using block imports the CollectGPSData namespaces and its ProUI, OKUI, CancelUI and CollectOfflineRoadUI sub-namespaces, plus NetWork and DataBaseManagement. It has no Dispose override of its own, so the components container is probably never disposed when the form closes. I'll add the standard designer-style Dispose(bool) override, the same one the FrmAbout, UCLegend and FormViewLocus designer files use: dispose components only when disposing is true and components is not null, then call base.Dispose.

First I need to confirm that no other partial of mainFrm already defines Dispose, or the build fails on a duplicate member. Then I'll drop the ComVisible attribute and the unused imports. Removing an import can break a type reference I missed, so the compile will show whether any of those namespaces is still needed. I also need to check whether anything relies on the form being COM-visible, for example a hosted browser control calling back through ObjectForScripting. A test should open and close the form and confirm disposal raises no exception.